Several helper methods in the HelperLib code store a value in a local variable only to return it on the next line. This adds noise and trips the code-analysis "unnecessary assignment" hint. The methods should return their values directly, with exactly the same behaviour as before.

In the image helper, when the stream is non-null, the code builds an ImageSourceConverter, casts the result of ConvertFrom into a local imgSrc, and returns it. A null stream still falls through to return null. The assembly-directory property does the same kind of thing. It takes the executing assembly, puts Path.GetDirectoryName of its Location into a local path, and returns it. Neither local is read anywhere else, so each one is only an intermediate.

I'll return the expressions directly. I'm keeping the converter local, because inlining that too would make the line harder to read without any real gain. The cast, the null branch and the comment about the assembly's directory all stay as they are, so behaviour doesn't change. The same cleanup is probably wanted in other files too. Existing tests, if there are any, should still pass. The points worth pinning down are that a null stream still gives null and that the directory still matches the executing assembly's location.